The desktop app no longer compiles. The stage-zone rail's hub factory calls the view model with a parameter name the constructor probably no longer accepts, and the bare name Path is ambiguous in this file. The rail must build and behave as before.

FromHub builds a StageZoneRailViewModel with the named arguments cards: and recall:. The view model's first parameter now appears to be called zones, so the call fails to compile even though the delegate is unchanged. It still reads AutoSwitcherHub.StageZones and falls back to an empty StageZoneCard array. I only rename the argument to zones: and keep the lambda, so a missing hub delegate still yields no cards and recall stays a no-op. I should check that the view model's parameter really is zones and that nothing else calls it with cards:.

The second error comes from Path. The file imports Microsoft.UI.Xaml.Shapes, and the project probably also brings System.IO in through global usings, which is how the new menu-commands file uses Path.GetTempPath with no using. Each bare Path here therefore resolves two ways. A file-level alias to Microsoft.UI.Xaml.Shapes.Path fixes this with no change at the use sites, and the other pane gets the same alias. I prefer that to qualifying every use, and I do not drop the global import, which the new code needs. Elsewhere, the guest stage pane follows the renamed Circle and CoSpeaking enum members. A clean build, plus a check that FromHub with unset hub delegates gives an empty rail, is enough to pin this down.